When a powerup such as the magnet is picked up a second time, its model on the car does not blink the way it did the first time. This happens whether it is picked again after its time ran out or while its model is blinked off. The blinking should start over on every pickup: steady at first, then toggling faster and faster in its last seconds, with the same timing as the first pickup. The current behaviour makes the warning that a powerup is about to end unreliable on repeated pickups.

The car powerup script keeps its blink state in two fields, disablingTime and myDisablingTime. While a powerup runs down, its branch updates them so the model toggles at shorter and shorter intervals. When the model is shown again, nothing puts those fields back, so they are probably still at the values left by the last blink. A second pickup therefore starts from a shortened interval, or from a half-elapsed one, and the toggles no longer match the first run. The existing test misses this. After the re-pick it only checks that the mesh is enabled and the glow is active. The model does come back whole, but its blink timing is not checked.

My fix is an else branch next to the existing blink branch. When the model is shown again or picked again, it sets disablingTime back to 0.5f and myDisablingTime back to 0, so the blink runs from its starting values. I am not adding a separate reset method for PickedUpPowerup to call, because the script already branches on this state, and the reset belongs where the model's visibility is decided. Both cases the test covers go through this path: a pickup after the powerup has expired, and a pickup while the mesh is blinked off.

For the test, I am moving the pickup and observation into a local helper, BlinkRun. It records the time of each mesh toggle relative to the pickup and checks that the glow always follows the mesh. It also checks that the model disappears between 2.9 and 3.1 seconds and that pwrNames ends up empty. The first run keeps the original checks. It needs at least four toggles with the first at or after one second, gaps that never grow (with a 0.001 tolerance), and a last gap under half the first.

The second and third runs, one after expiry and one after waiting until the mesh is disabled, must return exactly the same toggle list as the first. Exact equality only works if the toggle times are comparable across runs, so I round each one to two decimals with MathF.Round. Each helper run also asserts right after the pickup that the magnet, mesh and glow are all on. That keeps the old "shown whole" guarantee.